Asking the signer or document-content managers for records by an empty list of IDs should give back an empty list. Today the empty list becomes no filter at all, so callers can get every row back. An empty but non-null login-name filter on signers should also match nothing, not produce "LOGINNAME IN ()". Callers that build these lists from other results can easily pass an empty one, and they must get nothing, not everything or an error.

The signer id-list path wraps the ids in an EmrSignerFilterQuery's IDs and hands filter.Query() to EmrSignerDAO.Get. The document-content path does the same with EmrDocumentContentFilterQuery and EmrDocumentContentDAO. Query() adds no condition when IDs is empty, so the DAO runs an unfiltered query and an empty request returns the whole table. A null list already returns null without running a query, and that stays as it is. I'll leave Query() alone, since other callers probably rely on an empty IDs meaning "no constraint". In both Ev classes I'll check this.filter.Count and return a new empty list when it is zero, which also skips the database round trip. In the signer filter's SQL-string builder, an empty non-null LOGINNAMEs currently yields "LOGINNAME IN ()", which is probably not valid SQL. There I'll emit "1 = 0" so it matches no rows, though the existing comment says it yields "LOGINNAME IN ()". I'll update that comment.

The tests should pin down three things: an empty id list gives an empty result for signers, an empty id list gives an empty result for document content, and an empty LOGINNAMEs in the filter query gives an empty result. Each test should sit next to the existing non-empty cases and also check that param.HasException stays false.